In SimuCam mode the simulated cameras get serials numbered 1..n from how many image files sit in the SimuCam folder, not from the file names. If the numbering has a gap (for example only SC00000005.png plus others), the listed serials don't match the files. Serials should follow the file names.

Right now, when UseSimuCam is set, the device enumeration takes every file in SimuCamDir whose name starts with StripeCameraSerialPrefix. It only counts them, then builds serials as the prefix followed by an incrementing counter. A folder holding SC00000005.png therefore advertises some made-up serial instead of SC00000005, and it can advertise a serial that has no file at all. Opening by serial then looks up the wrong image or none. I'll take each file's name without its extension as the serial and apply Distinct, so two files sharing a stem but differing in extension yield one device. Renumbering the files to stay contiguous would hide the problem, not fix it. The outdated comment has to be replaced too.

The test should put an SC00000005.png into the SimuCam directory with no SC00000004 beside it. It then checks that SC00000005 appears among the attached serials and SC00000004 does not. GetSensorSize("SC00000005") should return a width of 256 and the gray height, which shows the serial really maps to that file. The file gets deleted afterwards so other tests are unaffected.